In the boleto grid, clicking the mark checkbox on a locked (rejected, read-only) row still toggles it. The click can also land on whichever row is current rather than the one actually clicked. The mark should change only on the clicked row, only when that row is editable, and the selected count should stay correct.

Right now gridBoletos_CellContentClick checks only that the column index is 1. It then flips the boolean in gridBoletos.CurrentRow.Cells[1] and calls ContarSelecionados. That ignores the cell's ReadOnly flag, so rejected rows whose X cell is locked can still be marked by hand. It also assumes CurrentRow is the row that raised the event. That may not be true, for example when the event is raised programmatically, and CurrentRow can even be null. A header click would also reach the cast with no guard.

I'll use e.RowIndex everywhere. I'll require it to be non-negative and skip rows whose cell 1 is ReadOnly. That keeps the handler's structure and respects the lock the grid already carries, so I don't need to recompute rejection status. The test should raise OnCellContentClick for the locked second row and assert that the X values stay true and false.